When a member register transaction is uploaded to the TestMembers post office as a zip instead of plain XML, it is not recognised as a member register. Providers often send zipped files, so these uploads should be detected, handled and stored under the MemberRegister_ name, just like the plain XML ones.

Right now `IsMemberRegisterTransaction` returns false for null content and otherwise hands the bytes straight to the XML loader. For a zip, that load fails, so a zipped member register is never identified as one. I'd rather inspect the content than trust the file extension, because the check already works on bytes. So I look for the zip local-header signature: 'P', 'K', 3, 4, with the length over 3 so short content can't index past the end. When it matches, I unzip with `ZipArchivingManager.UnzipContent` and let the existing XML path run on the result. I still need to check how `UnzipContent` behaves on a zip with several entries, since I'm assuming one entry. Catching the load exception and guessing would hide real malformed input, so I'm not doing that.

The existing member register test should pin this down. It builds the transaction, zips it as members.xml into members.zip, uploads it, and expects `fsSuccess`. The stored file probably keeps its zip form, so I search with "*" instead of "*.xml". I skip metadata.json and assert that the one remaining file starts with "MemberRegister_".